Two things are wrong with BA planning. First, when a season is chosen for a plan line in ProductoBA (one of the TEMPORADAS items its season finder offers) and the phase is opened again, the plan grid shows the season column blank, so users cannot see or check the season they just saved. Second, Dashboard BA's pivot of parent styles and models only breaks the counts down by phase. Managers need to slice it by plan, brand, collection, channel, and the year and month the phase was last updated, so they can follow progress per plan and channel.

The grid reads its lines through the Lineas query. Right now it left-joins table temporada on t.codigotemporada = a.idtemporada and shows t.temporada. The season ProductoBA saves into plan_ba.idtemporada comes from a finder that offers TEMPORADAS items, which are rows of caracteristica_item identified by iditem. So the grid looks the stored id up in the wrong table. The join misses and the column comes out null, which is the blank season the grid shows.

I'll fix this on the read side. I'll join caracteristica_item as t on t.iditem = a.idtemporada and select t.item AS temporada. The column keeps its name, so the grid's temporada field and anything bound to it keep working. The same query already resolves subcategory, material, work type and colour through caracteristica_item aliases, so the season fits that pattern. The other route would be to make ProductoBA store a code from table temporada. That would fight the finder and whatever already writes item ids into idtemporada, so I'd rather read what is actually saved. Some existing lines might hold ids that only made sense against table temporada. Those would now show another item's name or blank. That probably needs a look at the data, but the editor saves item ids, so the query should follow it.

For the pivot, TraerNroPadresFase today groups only by a.fase and counts distinct codigo_padre and all rows, skipping codigo_estado '05'. I'll widen it to return a.idplan, pl.titulo, m.marca, the year and month of plan_fase.fecha cast to int, a.fase, a.coleccion and c.canal, with the same two counts. Plan is an inner join, since every line belongs to a plan. Marca, canal and plan_fase are left joins, so a line with no brand, no channel or no phase row still counts, just with nulls in those fields. I'll group by pf.fecha itself instead of the extracted parts. That is fine as long as plan_fase has one row per plan and phase, which its join on idplan and fase suggests. If it ever had more than one, lines would be counted twice, so that is worth confirming. The exclusion of state '05' and the ordering by fase stay as they are.

Joining more tables means the filter text from Datos.Filtro(Filtro) could become ambiguous. For example, a bare fase now exists in both plan_ba and plan_fase. I need to check that the Dashboard BA callers qualify their columns with a., or adjust them. The dashboard's pivot field list also needs updating to place the new columns, including the name men_actualizacion, in the right areas. Anything that assumed one row per phase has to sum nro_padres instead of reading it directly. Since distinct parents are now counted per group, a summed total can exceed the old per-phase distinct count when a parent spans channels or collections. That should be acceptable for a pivot, but I'll note it.

The tests should pin down two things. First, the season saved in ProductoBA, given as item code 8, shows as VERANO in gvDetalle when Planeamiento_BA reopens the phase. Second, for the pivot, lines of one plan in different channels or collections come back as separate rows, and the year and month reflect plan_fase.fecha. Lines in state '05' must stay out, and a line whose phase has no plan_fase row still appears with null year and month.